Many services call GetByCondition with a filter and a literal null for the connection token, such as GetByCondition(x => x.IdTestata == id, null). Once GetByCondition gains another two-argument form, those bare nulls make the calls ambiguous and the service layer stops compiling. Every such call should compile again and keep doing exactly what it does now: same query, same default connection. That covers the warehouse movement code and the other services that use the same pattern (users, goods appearance, article variants, cards, variations and the rest). No behaviour should change.

Right now this service loads its related data through a long run of GetByCondition calls whose second argument is a literal null. Causale, Fornitore, Cliente, Destinazione and the detail rows are all loaded inside the mapping step. The same goes for the lookup by IdTestata, the causali list with its predefined one, the warehouse linked to an order's customer, and the movement reloaded during lock validation. Each call passes null where a DTOConnToken goes, which probably means "use the service's own connection". With one overload the compiler has nothing to choose between, so the bare null binds.

The trouble starts when the base service gets a second GetByCondition that also takes a condition and one more reference-typed argument. A lambda in the first position does not settle which overload applies. A bare null in the second position converts equally well to DTOConnToken and to the new parameter type, so every one of these calls becomes ambiguous. What the new overload looks like still needs a check in the base class. The shape of these calls fits that explanation, and the fix only depends on it being a reference type.

I could solve this in a few ways. Named arguments would work only if the two overloads use different parameter names, and I would rather not tie callers to that. I could also drop the argument and lean on an optional default, but that can change which overload wins and may collide with the new one. I'll write the cast, (DTOConnToken)null, at each call site. It is the smallest edit. It clearly picks the same overload every call already uses today, and it leaves the query, the null token and the FirstOrDefault or OrderBy chains exactly as they are.

A few call shapes need care. In the IsCaricaDettaglioSoloConBarcode ternary, both branches call GetByCondition, so both need the cast, or the branch without it still fails to build. GetByCondition(null, null) in the GetAll methods passes a null condition as well. I'll cast only the token there, on the assumption that the two overloads share a first parameter type. If they turn out to differ, the first argument will need attention too. The conditions themselves stay the same. That includes the IdCliente.HasValue guard inside the warehouse lambda, the fornitore-first-then-cliente lookup, the exclusion of causali 1000 and 1001, and the nullable ?? defaults in the variation filters.

This is not local to this file. The same bare-null calls exist in the user, goods appearance, article variant, card, variation and configuration services, and in the client and supplier name searches that build PredicateBuilder filters. I'll sweep the whole service project for GetByCondition calls ending in ", null" and cast each one. The compiler will list any I miss, since each leftover is a build error. There may also be calls in other projects that use these services, and those still need a look.

For tests, the main bar is that the solution builds cleanly. Beyond that, behaviour should be pinned to what it is now. GetById still returns null when no row matches, and GetAll still returns every row. With IsCaricaDettaglioSoloConBarcode set, only detail rows that have a barcode are loaded. DTOFornitore and DTOCliente are never both set. DTODestinazione is loaded only when IdCliente is present. A test that resolves a movement header with and without a supplier match would show that the same overload and connection handling are still in use.